After a template load, the template manager has to mark the closed segments of a neck with their own stepping height. It also has to label each neck line as either kept as the template drew it or recalculated. The shape enums cannot express any of these states today, so neck shapes loaded from templates cannot carry that information.

SteppingHeight currently ends with OnLeftOddOnRightEvenNumberedRows. ShapeMainLineType ends with Neckline, Thread, Sleeve and InsetOpening. None of these values describes a closed neck segment, a line left as the template drew it, or a line whose coordinates are computed again. The template manager needs to store exactly that on a neck after loading. I am adding a close member to SteppingHeight and untouchable and recalcXY to ShapeMainLineType. Both are appended at the end, so the existing members keep their implicit numeric values. That matters if these enums are persisted or compared as integers anywhere, which probably still needs a check. The new lowercase names do not match the PascalCase style of the rest. I keep them because callers refer to them by these names.

Once the values exist, any switch over either enum should get a look so that unknown members are not misrouted. A test should check that the values of the existing members are unchanged. It should also check that a template-loaded neck ends up with close on its closed segments and with untouchable or recalcXY on its lines.